Some UI code in the Kis product still lives under the old NorveVia.Draveza.UI namespaces, including the toast command provider and the purchase services, while everything around it uses NorveVia.Kis.UI. Move these types into the matching Kis namespaces so the naming is consistent and callers resolve correctly.

The toast command provider, which handles commands from HTML content in toast windows, is declared in NorveVia.Draveza.UI.Ipm.Common.Services.Providers. It imports NorveVia.Draveza.UI.Services.Ipm while its neighbours import NorveVia.Kis.UI.Services.Ipm. The purchase types, such as PurchaseStatisticsSender and the const-string holder, sit in NorveVia.Draveza.UI.Common.Services.Purchase, and SpecialFolderMapper sits in NorveVia.Draveza.UI.Backup.Services.Common. Other files mix Kis and Draveza usings to reach them. I want one convention, so I am renaming each namespace to its Kis equivalent and keeping the rest of the path unchanged. Using aliases or keeping duplicate namespaces would only hide the inconsistency.

Every consumer needs its using directive updated. That includes the factory interfaces, the licensing actions and the tile view models. Some of these files sit in projects I have not opened yet, so I need to search for any remaining "Draveza.UI" references, including XAML xmlns mappings and reflection strings. The change moves no logic, so a clean build with no leftover references is the check that matters.